Our service tests don't drive the UI the way a player does. The cloud-load tests skip the settings screen's button and call `SettingsManager.ShowDeviceSelector()` directly, so a broken or unwired button would still pass. Nothing covers the Facebook button on the death screen at all. I want tests that reach both flows through real taps. For the death screen, the button should sign a logged-out player in and then disappear.

Right now two tests in the services suite open the Google Play snapshot selector by looking up `UI/Anchor/OptionsPanel`, getting its `SettingsManager`, and calling `ShowDeviceSelector()` by hand. One is the test that restores `AudioOnOff` from a snapshot. The other checks the `LOGIN_GOOGLE_PLAY` message box. Neither proves that the settings screen's `CloudLoadButton` actually triggers that path. I'll replace the direct call with `tap CloudLoadButton` inside `Play`, keeping the assertions unchanged. This way a broken button wiring fails the test. Calling the method directly looks convenient, but it tests the wrong boundary.

The death screen's Facebook button has no coverage. I'll add a test that first signs in with `FB.SignInForTest` so a user exists, then logs out. It sets a `Highscore` of 100000 so the run presumably doesn't end on a new-highscore panel. It starts a run and puts a Rock to die on. It waits 3.5 seconds, taps `CancelButton` (probably dismissing a continue/revive prompt), and waits again. Then it asserts that `UI/Anchor/DeadPanel/FacebookButton` is shown. After tapping the button and waiting 2 seconds, `FB.IsLoggedIn` should be true and the button should be hidden.

The timings are assumptions about the death sequence. If the panel animates slower, the first visibility assertion is where the test would break, and that's worth watching. The hiding-after-login behaviour is the key thing to pin down, because leaving a sign-in button visible after signing in is the user-facing bug to prevent.